Every GIS GMP job that checks the exchange version in region option 221 fails today: the version check throws because nobody has said which version strings belong to which family. The check has to answer. Version 1.x should count as the SMEV 2 family, where the answer comes in the call itself. Version 2.0 should count as the SMEV 3 family, where the answer comes later to the questions sent. Version 2.1 and later should form a third family. An empty or unreadable value should match no family. Without this, querying payments and sending charges cannot run at all.

Right now CheckVersionGisGmpFromVersionSmev just throws NotImplementedException with a note that the mapping from option 221 to the flags is unknown. Every caller that asks whether a request can go out at once, or has to wait for SMEV answers, hits that throw. The fix starts with settling the mapping: major 1 is the first family, exactly 2.0 is the second, and anything above 2.0 (2.1+, or a major above 2) is the third. I'll rewrite the doc comment to state this, so callers no longer have to infer the meaning from how Service1 uses the flags.

For parsing, I'll trim the string, split on '.', and require at least two numeric parts read with NumberStyles.None and the invariant culture. Culture or sign quirks then cannot slip through. Null, empty text, a single number like "2", or junk like "v2.0" all return false, so they match no family instead of throwing. Comparing integers rather than exact strings means "1.16" or "2.0.1" still land where they should. The result is simply the OR of each requested flag with its family test, so a caller can ask about several families at once. Tests should pin down: 1.x matches only the first flag; 2.0 matches only the second; 2.1 and 3.0 match only the third. They should also pin down empty, one-part and non-numeric values giving false. The GIS GMP job tests set option 221 per case, so they exercise this path end to end.